Two long stretches of the game can break without any automated check noticing. The first is the cooking minigame's pace: when every pie is caught and served without waste, the pace should speed up twice and then stop, and the oven's cook time should drop with it. The second is the champion fight: it should move through every phase and opponent in order and then hand off to the text flashback that leads to the next fighter scene. I want tests that play both stretches the way a player would, so that regressions in either one are caught.

The suite can already set up the cooking table through CookToFirstPieServed and serve a pie with StrikeAt. For the fighter scenes it builds arenas from small helpers: Fighter, Prefab, Make, Set, Sequencer, Arena and NewsRip. The montage test then plays flashback_fighter_3 through to flashback_fighter_4. What nothing covers is the pace progression across many pies, or flashback_fighter_4 itself, where the ChampionFightSequencer brings in a chain of special opponents.

For the cooking test I'll drive the real inputs rather than set cookingSpeed. The point is that catching and serving move the pace. I wait for the throw Animation to start playing, or stop if the pace has already reached 1.55f. I allow the catch, then jump with "EnterDoor" for a FastHigh throw or duck with "MoveDown" otherwise. After holding pie is confirmed I strike at 2f to serve through the high door and check the pie is gone. I record every distinct pace along the way. The loop is capped at 40 throws so a stuck pace fails rather than hangs. At the end the pace must be 1.55f, 2.25f must have appeared in between (that is the "twice"), the oven's cookTime must be 4f, NumWaste must be 0, and there must be no errors. Comparing floats with exact equality is only sound if the game assigns these values directly instead of computing them. That is probably the case, but I still need to check the table code.

The champion arena needs much more wiring. The later opponents (AIChampionDummy, ShellsGameOpponent, AIChampionHands and a clapper AIDummy) have to exist in the scene but stay switched off until the sequencer brings them in. So I'll add a Waiting helper. It gives the prefab a FlashbackDialogue with face and mouth, lets the caller fill in serialized fields, deactivates the prefab, then instantiates it and keeps the name. Because the prefab is inactive before cloning, the clone starts switched off too, and its setup should wait until the sequencer activates it. A small Face helper covers the many face-plus-mouth pairs. I'll set the shells' swapTime short, 0.05f, so that phase doesn't drag. The sequencer also needs every reference it touches to be filled in: the reverb zones, hook, giant head Animator and its FullScreenDialogue, camera shake, spiral, aberration, grayscale, death scene, audio mixing, clapper eye sprites, combo text and the phase-3 move blockers. The InputControlledAudio LoopChannel type is non-public, so I'll build it through reflection with two clips.

To win each phase I'll add a Defeat helper instead of forcing KnockedOut. Forcing it would skip the hit and combo logic the phases may depend on. Defeat first waits up to 6000 frames until the sequencer's opponent is the given one and the player is enabled. Then, up to a frame budget, it holds "MoveRight" while out of reach and "Confirm" while within attackRange minus 0.5f. It releases both buttons at the end so the next phase starts clean, and asserts the knockout with the opponent's name so a failure points to the phase.

The champion test aims, waits for the first opponent, and defeats it. It then expects the head to say "LET'S GET YOU WARMED UP." and the giant head object to be active. After that it defeats each later opponent in order.

Finally it expects the player object to go inactive (the glitch-out), the scene to become flashback_text, and FlashbackManager.queuedScene to be flashback_fighter_5, with no player errors. Some phases may need player moves other than walking and punching, such as the shells game. If so, Defeat's simple strategy will show it by timing out in that phase, and I'll handle that there rather than in the general helper.